Whenever the reading-help selection changes, the help-modes step of the reading settings wizard tells its listeners about every available aid, not just the ticked ones. Anything that reacts to the selection, such as the summary, therefore shows the wrong aids. Listeners should receive exactly the aids the user has selected.

At the end of the toggle handling, OnSelectionChanged is invoked with GetAvailableHelp(). A comment even says that listeners get every available aid and should call GetToggledHelp to learn the real selection. That is a trap for every subscriber. The fix is to pass GetToggledHelp() itself, so a listener gets the selection without calling back into the component. GetToggledHelp reads helpToggles, which is probably filled in Start(). It can be reached before Unity has run Start, for example when a test or the controller reads the selection right after opening the wizard. So I make it call Start() first. I still need to check that Start is safe to run more than once and does not rebuild the toggles or add listeners twice.

The result keeps the dictionary's order, not the order of helpOptions, so callers should not depend on order. A test should subscribe to OnSelectionChanged and click the sign-language button. It should then check that the payload, once sorted, is Word and SignLanguage, and that completing the wizard stores the same AllowedHelp. The controller also needs to handle opening without stored settings, where settings is null.